The app's tests cannot reach several paths. Under Mono, SerialPort.DataReceived never fires, so the display's status replies never reach Form1 and long-text sending cannot be tested as it really runs. A row typed into the site list, which leaves its tick box empty, cannot be created the way a user makes it. And when a test meets a dialog it did not expect, that window stays open and the test stalls or passes quietly. The tests should cover all three, and an unexpected window should make the test fail.

Today Answer's timer finds the newest modal form it has not handled yet. It returns early when there is no dialog, and also when every step has been used. So an extra message box stays open, the open action blocks on it, and the test hangs. I want Answer to take that extra window, close it, and fail the call. That lets tests such as the exit test wrap a click in Answer with no steps at all, which means "no dialog is expected here". The failure itself must also get reported after open returns. Closing only the window would hide the problem, so I still need to check that the rest of Answer does this.

For the serial replies, I could feed Form1's state directly. Calling the real SerialPort_DataReceived handler is better, because it runs the same logic the port would trigger on Windows. A background thread polls port.BytesToRead every 10 ms. Once at least 7 bytes are waiting, it calls the handler through reflection with null event args. When the port is closed or disposed, BytesToRead throws, and that exception ends the loop. The thread is marked as a background thread, so it never keeps the test process alive.

For typed rows, adding a row with Rows.Add sets every cell, which does not match what a user leaves behind. So I will make the new row's site-name cell current, begin an edit, set the editing control's text, and end the edit. The tick-box cell then stays unset. The tests that follow should pin down a few things. The long-text send should repeat the status request while the display reports it is busy. A typed row should survive save and reload on exit. Cyclic mode should skip an unticked typed row without any unexpected dialog.